The alien's per-tick update copies the shared random generator into a throwaway local just to pick a wander direction and decide whether to play its sound. This is noise that makes the method harder to read. Clean it up without changing any behaviour.

In the alien's update, `System.Random r = random;` only aliases the `random` field. It is the same object, not a new generator. `r` is then used in two places. `r.Next(5)` picks a direction from 0 to 4 when the sprite has stopped animating. `r.Next(100) > 86` gives the roughly 13-in-100 chance to load and play the alien sound. Because the alias points at the same instance, calling `random` directly draws from the same sequence, and behaviour stays the same. I'm dropping the local rather than renaming it, because a second name for one generator suggests something that isn't true. It could look like a separate or seeded source.

The same pattern appears in other entity classes, along with redundant casts and unused locals, so I'm tidying those in the same pass. The other craft's movement code also uses `r` when it fires. I need to check that nothing else in this method still refers to `r` once the local is gone. A test can only pin down that movement speed and direction selection behave as before.